The player car script works, but much of it is hard to read: conditions are written as negated comparisons, the touch-tracking loop walks collections by hand with unused locals and casts, and components are fetched through the old non-generic lookup. I want it rewritten into plain, idiomatic C# so maintainers can follow the driving, parking, timer and gear-shift logic at a glance. Gameplay must behave the same: steering, touch handling, park detection bounds, time-over, engine pitch and gear changes should all work as they do now.

The script's behaviour is fine; its shape is the problem. Conditions like the pitch clamp, the park-area bounds, the time-over check and both halves of ShiftGears are written as negations of the opposite comparison, so each one has to be flipped mentally before the nearby comments make sense. The comment says the car counts as parked when x lies within 1.5 below to 0.5 above the park area's x, yet the code says "not greater than" and "not less than". I'll state each bound directly: x <= park.x + 0.5, x >= park.x - 1.5, and z within ±0.8 inclusive. For the pitch, pitch > 2 clamps to 2; for time over, seconds <= 0 and minutes <= 0; in ShiftGears, shift up when EngineRPM >= MaxEngineRPM, choosing the first gear whose FrontLeftWheel.rpm * GearRatio[i] < MaxEngineRPM, and shift down when EngineRPM <= MinEngineRPM, choosing from the top the first gear whose product > MinEngineRPM.

These rewrites match for ordinary numbers but not for NaN, because !(a <= b) is true for NaN while a > b is false. The clearest case is the pitch: if MaxEngineRPM were 0 while EngineRPM is also 0, the division yields NaN, and the current code would clamp the pitch to 2 while the direct form leaves NaN in place. The same reasoning applies to EngineRPM in ShiftGears and to minutes if it ever became NaN. I expect MaxEngineRPM to be a positive tuning value and positions to be finite, so in practice this shouldn't bite, but I'll check how MaxEngineRPM and EngineRPM are set before relying on it.

The touch-tracking part of Update has the most noise: a touchCount local that's never read, three IEnumerator loops that copy Current into an object and then cast it, an index-driven while loop over Input.touches, and the result of BeginTracking stored in a variable that's never read afterwards. I'll use foreach throughout. Iterating the ArrayList with a TouchTracker loop variable performs the same cast as before, and Input.touches is still read once per frame as the loop source. The order stays the same: Clean every tracker, Update or begin tracking per touch, collect trackers that aren't dirty into a separate list, then end them. That separate list has to stay because EndTracking presumably removes from trackers, and modifying an ArrayList during enumeration throws; I'll name it finishedTrackers so its purpose is clear.

The smaller cleanups are straightforward. In Start, the camera lookup goes straight to parenting onto transform, since transform.gameObject.transform is just transform, and the centerY local becomes a literal 0. The three places that disable steering switch from the cast over GetComponent(typeof(tuchsteering)) to GetComponent<tuchsteering>(), which returns the same component. I'll keep the misspelled tuchsteering name, since it's the component type's actual name and renaming it would reach beyond this file.

I considered more aggressive changes, like flattening the nested park-area ifs into one compound condition or switching trackers and trackerLookup to generic collections. The first would make the level-completed block harder to compare against how it reads today. The second would affect BeginTracking, EndTracking and any other code using those fields. Both are reasonable later, but they go beyond a readability pass, so I'm leaving the structure and field types as they are.

For testing, I'd pin down the boundaries the new comparisons express. A car at exactly park.x + 0.5 or park.x - 1.5, and at z ± 0.8, should still count as parked. Pitch should come out as 1.5 for EngineRPM 150 with MaxEngineRPM 300 and clamp to 2 above that. Time over should fire at zero minutes with zero or negative seconds. Gear selection should pick the same gear at the RPM limits. On the touch side, a finger that appears, moves and then lifts should begin, update and end its tracker exactly once.